In RSAUitls, the key-parameter helpers store a cast result in a local named `result` only to return it on the next line. This adds noise to the key-handling code. Tidy these helpers so they read more directly, without changing what they return or throw.

Today the public-key helper decodes the key with DecodeBase64 and calls ParseAsn1Object. It then casts the output of CreatePublicKey to AsymmetricKeyParameter, assigns it to `result`, and returns that local. GetPrivateKeyParameter does the same with CreatePrivateKey. Neither local is used for anything else, so each can become a direct return of the cast expression. The cast stays, so a wrong runtime type still fails at the same point with the same exception, and the order of evaluation is unchanged. The same kind of cleanup is being made elsewhere in the project, for example the ASCII conversion helper.

A deeper option would be to give CreatePublicKey and CreatePrivateKey proper return types so the casts disappear. That touches more code than this tidy-up needs. I also leave the ParseAsn1Object call and its local alone, because whether that call matters needs a separate look. Existing tests for loading valid public and private keys should pass without change. Tests with malformed keys should still throw the same exceptions.